The manual time-peak stream in this service, like the schedule comparison code elsewhere, is cluttered with redundant casts that hide what the values really are. It should read cleanly, with no change in how manual time-peak settings are tracked.

Right now `isManualTimePeakObservable` maps each `IFrontCommonSettings` update to `(bool?)e.Entity.IsManualTimePeak`. It then merges that with `isManualTimePeakSubject`, a `Subject<bool?>`, applies `DistinctUntilChanged`, and combines the result with `anyKitchenExistsObservable`. The cast seems to exist only so the element type matches the subject for `Merge`. `IsManualTimePeak` is probably already `bool?`, so the cast does nothing except make a reader wonder whether a conversion happens.

I'm dropping the cast rather than adding a typed `Select` or some other conversion. The element type of the mapped stream stays `bool?` either way. I need to confirm the property's declared type first: if it were plain `bool`, `Merge` with the subject would stop compiling. I'm applying the same cleanup to the redundant casts in the schedule comparison code.

Behaviour should be identical. A test should pin down that null, true and false settings values still flow through `DistinctUntilChanged`. It should also check that a value pushed through the subject still takes effect.